The example's findings report prints each component's verdict, name, id and description. It says nothing about drawings attached to a component. Users reading the output cannot tell which findings carry annotations. The report should show how many drawings each annotated component has, and annotated components should be easy to spot.

Right now the report loop walks `issues.IssueDic.Cases` as key/value entries. It reads the case name and issue from `entry.Key` and the components from `entry.Value`. Other files in this change appear to reshape `Cases` so that each element is the case itself, carrying `CaseName`, `Issue` and `Components`, so the loop has to be rewritten against that shape. I'll rename the loop variable to `issueCase`, which reads better than `entry` now that there is no pair. The verdict fallback to "fail" for a null `Result` stays as it is.

For the drawings I append a bracketed count only when `component.Annotation` is non-null. That keeps output for unannotated components exactly as before. I'm unsure whether an empty annotation list should print "[0 drawings]". I'll leave it, because it at least distinguishes an empty list from a missing one. A test should cover a component with annotations, one with a null `Annotation`, and the unchanged "no findings" path.